When a second main window opens, its read of AppUIState.LanguageList refills the list it shares with the earlier window's page. That page's language selector then fires with index -1 and silently switches the app to locale "1". An out-of-range selection should log and leave the language alone.

Today LanguageSelectList_OnSelectionChangedChangedEventHandle maps index 0 to "1", 1 to "2" and 2 to "0". Any other index, -1 included, logs an error, falls back to localeId "1", and then goes on to AppUIState.SwitchLanguage and UpdateLangByManuel. The -1 case is not a user action. It happens when a new main window's page reads AppUIState.LanguageList and the shared list is refilled, so an earlier page's selector loses its selection. That fallback forces a language switch nobody asked for.

I'll keep the error log but return early in the else branch, so SwitchLanguage and UpdateLangByManuel are skipped. I'll also update the summary to say that an invalid index changes nothing, and why -1 arrives. The alternative of guarding by sender or reselecting would be more involved. A test should check that indices 0, 1 and 2 still switch to "1", "2" and "0", and that -1 leaves the current locale unchanged.